The mod's code repeats the same literal values in many places. The "coinage" asset domain is typed out in several files, and the same goes for the network channel name, the config file name, the coin attribute keys and the 16-square grid size. The autofeeder also drives the coinpress with bare packet numbers 1002, 1003 and 1004, plus a magic animation speed multiplier. This makes the code fragile: if any of these values changes in one place and not the others, things break without warning. Each value should be defined once and referenced everywhere, with no change in behaviour.

Today the autofeeder block entity loads its belt and gear shapes using an AssetLocation built from the literal "coinage". It controls the coinpress by calling RecieveClientPacket with raw ids: 1002 to start screwing, 1004 to pause, and 1003 to unscrew. The start call passes an animation speed of 2f multiplied by MechPowerConsumer.TrueSpeed. These numbers only mean anything because BECoinpress interprets them in its packet handling. If someone renumbers or retunes the press, the autofeeder keeps sending stale values and fails silently.

I want the packet ids and the speed factor to belong to BECoinpress as named members: PacketIdScrewStart, PacketIdScrewContinue, PacketIdUnscrew and AnimationSpeed. That way the sender and the receiver share one definition. The domain string goes into a shared Constants class alongside the network name, the config file name and the grid size. The coin attribute keys sit next to the code that reads them in CollectibleUtils. I am deliberately not wrapping the press calls in new helper methods. Named constants are the smallest step that removes the duplication.

The values must stay byte-for-byte identical. ModDomain has to equal "coinage", or existing shapes, sounds, recipes and legacy item migrations stop matching. PacketIdScrewContinue must be 1004, not 1003. AnimationSpeed must be 2f so the start speed is unchanged. The 1.5f unscrew speed is left as a literal here. I also need to check that BECoinpress's own handler compares against the new constants, not the old numbers. A test should confirm that the shapes still load, that an autofeeder still starts, pauses and unscrews the press as before, and that existing saved items keep their coinType and coinShape attributes.